The string for Sample Puzzle 1 is written out in full in two places in the test suite: once in the file-handling tests and once in the solver tests. Each is a private constant holding the 81-character board the form opens with, in the same layout Board() returns. If the sample or the board layout ever changes, both copies have to be found and edited, and they can drift apart without anyone noticing. I want a single shared definition of the starting puzzle that every test uses. Test behaviour should not change.

Right now FileTests and SolverTests each declare a private const Sample1 with the same 81-character string: the sample puzzle with blanks as spaces, which is the format game.Board() returns. FileTests compares the board against it after opening a puzzle set and a .sdo file. It also turns spaces into '0' to write and check .sdo content. SolverTests checks the starting board against it and diffs the board after btnPlaceNextDigit to find the single changed cell. The duplication is the only problem. The values agree today, but nothing makes them stay that way.

The natural home for one copy is the Game test helper. Both test classes already build a Game, and Game is what owns Board(). So the string really describes what a fresh Game shows. I'll make it a public const on Game, Game.Sample1, with a short doc comment saying it is the puzzle the form opens with, in Board() format. A separate static constants class would work too, but it adds a type for one value. Keeping it beside Board() makes the format link plain. It stays a const, so uses like Game.Sample1[i] and Game.Sample1.Replace(' ', '0') still work unchanged.

In FileTests I'll remove the local constant and qualify every use: the two board assertions, the written game.sdo content, and the expected content of all_1.sdo in the save-all test. SetText stays as it is. It is a multi-line set file whose first puzzle happens to equal Sample1, but it is in a different format, so I'll leave it inline. In SolverTests I'll do the same in StartsWithSamplePuzzle1 and in the place-next-digit test. No new test is needed. The existing assertions keep pinning the starting board and the save output, now against one shared string.